The CPU usage figure is sometimes wildly wrong. It shows spikes or nonsense percentages when the system idle, kernel or user time counters cross a 32-bit boundary between two samples. Each time counter should be read as one 64-bit tick count, so that the idle and busy deltas between samples are always correct. This matters because the monitor reports this figure to users, and a bogus reading can't be told apart from real load.

Right now the sampling method gets the idle, kernel and user FILETIMEs from GetSystemTimes. It builds each delta from two parts. One part is the high-word difference multiplied by UInt32.MaxValue. The other is the low-word difference cast to UInt64. There are two faults. First, the high word is weighted by 2^32−1 instead of 2^32, so every carry into the high word leaves the result one tick short. Second, the low-word difference is taken on its own 32-bit value. When the low word wraps, meaning the current value is below the previous one, that difference never borrows from the high part. It probably comes out as a wrapped or negative value, and once cast to UInt64 it gives a huge or doubled delta. The kernelAndUser sum inherits the same error twice.

The fix is to combine the high and low words into one UInt64 first, with a small static helper that shifts the high word left 32 and adds the low word. Then I subtract whole tick counts. These counters only go up, and the first call compares against zeroed previous values, so current minus previous does not underflow. The previous-time bookkeeping after the subtraction stays as it is. I'd rather do this than patch in a manual borrow, because the combined value is simpler and clearly right. I should check that dwLowDateTime is unsigned, or otherwise make sure it isn't sign-extended when widened. A test should feed in samples where the low word wraps and the high word goes up by one, and confirm that the deltas equal the true 64-bit differences.